The game test suite is loose in ways that let regressions slip through and make failures hard to read. The story test only checks that a page is showing some time after it should have switched. It never checks that the previous page is still up just before the switch. Some steps use an arbitrary 0.02 s instead of one frame. The achievement test captures the process console, which is global state. Another test relies on an unstated default health value for the second character. I want tighter, self-contained tests that pin exact boundaries and report related values together when they fail.

Right now TheStoryPlaysItself plays 3.3 seconds and then asserts story2 is active, then another 2.5 and asserts story3. That passes whether the switch happens at 3.21 or at 1.0 seconds. To pin the boundary I split each wait: play up to just before the switch and assert the old page (story1, then story2) is still active, then play a further 0.1 and assert the new page. That gives 3.2 plus 0.1 for the first transition and 2.4 plus 0.1 for the second. The total time is still 3.3 and 2.5, so the later Play(2.4f)/Play(.1f) checks on the scene change keep the same timeline.

Several places step 0.02 s after tapping Next or Skip to let the scene load fire. That number is not a frame at 60 fps, and the suite elsewhere expects targetFrameRate to be 60. So I step exactly one frame, 1f / 60. If the load still fires within that single frame, the behaviour really is "next frame". If it doesn't, the test shows it.

In the skip test I have three separate asserts on the first Skip(Load()) call: the returned scene, the cleared isSkipZone1 flag, and the level. I fold them into one tuple comparison, and the second call's scene and level into another. A failure then prints every value at once instead of stopping at the first mismatch. The audio play count assertion at the end stays as it is.

The bigger test has two hidden dependencies. First, it expects playerStartHealth to be 3 for character 2 without setting CurrentHealth2. That is a default baked in somewhere else, so I set CurrentHealth2 to 4 and expect 4. Second, it redirects Console with Console.SetOut to read what ShowAchievement printed when the user is not authenticated. That leaks a writer into every later test in the process and forces the System import. I'd rather have the Social fake record the last text it displayed. I can then assert equality on Social.shown instead of a Contains on console output. That probably means adding a shown field to the fake and writing to it where the achievements are displayed. The System using then goes away. I also move the wudian check before getwudian so it asserts the starting value rather than whatever the call leaves behind.

The destroy-and-reload block currently sits in the middle. It destroys the GameManager, reloads, and checks the singleton guard, tutorial step, frame rate and interstitial request count. Everything after it then runs against a freshly reloaded manager, which muddles what the achievement and GGManager assertions are exercising. I move that block to the end and combine its three values into one tuple check. The interstitialRequests count of 2 has to hold at that later point too, so I need to confirm the GGManager calls in between don't touch AdmobAds.

For the ad calls, the expected Android call sequence wants showAD to produce mediaLoadInter after the banner load. I switch the second call from 1 to 3. I still need to check the id mapping in GGManager to be sure 3 is the interstitial path and 1 is not, so the recorded last-five calls match exactly.